Going from the quest map through the jungle castle to the other table should bring up that table with the coins saved for it. It should also keep the coins of the table being left, so they are there on return. Today the switch just goes back to the menu. Saving writes both tables from memory, so the table not in play can lose its saved items.

Right now CopyTableItemsToPrefsData copies both gSimulation.tableItems_Ocean and gSimulation.tableItems_Jungle into OceanTableItems and JungleTableItems. Only one table is in play at a time. I am making the main-scene reload clear both lists, so after a switch the list of the table not in play is probably empty. Saving it would wipe the items stored for that table. So I write only the table in play, chosen by cTable.IsOceanTable(), and leave the other one as it was saved.

That check probably depends on TableId. So in eQuestIslandClick I have to save before TableId is set to the new table. After that, when the table really changes, I force-reload the main scene instead of just calling SetUI, so the new table comes up with its own coins and music. The quit-time save relies on the same rule. A test should seed JungleTableItems with one item and click the jungle castle. It should then check that TableId is 1, that the jungle list holds just that item, that the ocean list is empty, and that OceanTableItems keeps its count. Afterwards it should reset to table 0 and reload.